The command interpreter looks up objects named by the user in two places, the target of press, hit, enter, down, drag, up and show, and the second object of hit or enter. Each place repeats the same lookup, prints "no object" with the name when nothing matches, and stops. The report should live in one place, so that both places keep printing exactly what they print today.

Today the command handler resolves its target with Get on the joined words after the command, and falls back to Get on word[1]. If both return null it prints "no object " followed by word[1] and returns. In the hit and enter case it resolves a second object with Get on word.ElementAtOrDefault(2) and repeats the same print-and-return. The two blocks differ only in which name they pass. I want a small static helper, named, that calls Get, prints "no object " plus the name when the result is null, and returns the result. Both call sites then reduce to a single check that returns on null.

For the target, only the fallback goes through the helper; the full-phrase lookup stays a plain Get. That way the message fires only when both lookups fail, and it still names word[1], as it does now. When there is no third word, ElementAtOrDefault(2) passes null into the helper, just as it went into Get before. The message then ends with an empty name, which matches the current output. How Get handles a null name is unchanged and still needs a look. A test should check that an unknown target and an unknown second object each print the same line as before, and that nothing is dispatched afterwards.